In Outlook versions without the ribbon, the email save button (save, save-and-track, or save-and-track-by-email) only appears in the main Explorer window. When a user opens a mail in its own window, the command is missing, so saving a received or sent message, or sending and saving a draft, means going back to the main window.

Today this button's constructor registers only the Explorer button, picking its type from bSaveAndTrackByEmail and bSaveAndTrack and wiring it to ButtonSave_Click_Explorer and Explorer_SelectionChange. Nothing in this constructor reacts to item windows opening, so Inspector toolbars never get this command. The sibling buttons are gaining the same behaviour through the shared base class's AddInspectorButton, with IsReadWindow and IsComposeWindow as filters. I'll use that instead of hooking NewInspector myself, so each Inspector toolbar is handled the same way everywhere.

A read window (a mail that is Sent) gets the same button type as the Explorer, wired to ButtonSave_Click_Inspector. A compose window gets EmailSendAndSave with ButtonSaveAndSend_Click_Inspector, but only in plain save mode; the tracking variants get no compose button. I also subscribe Explorer_FolderSwitch, as several sibling buttons now do, so the Explorer button can update when the folder changes. A test should check which buttons appear in read and compose windows for each flag combination, and that non-mail items get none.